The save/load script in our visual novel project uses names that say nothing about what they hold. The static backlog fields are called bli1, bli2, blst and blsv. Several methods use a local flag called nani, which is Japanese for "what". Anyone reading the CG, scene, backlog or ending-flag code has to trace every use to work out what these names mean. I want them renamed to describe their contents: the backlog count, voice flags, log lines and voice names, and flags meaning "file missing" or "entry found". Behaviour and the on-disk format must stay exactly the same.

The class keeps four static fields that mirror the backlog state held in LoadScenarioScript. bli1 is copied from log_num, bli2 from logs_vs, blst from logs, and blsv from log_voice. The backlog save method writes 100 lines, each joining bli2[i], blst[i] with newlines flattened to spaces, and blsv[i]. It then writes bli1 on a final line. The load method reads bli1 back from backlogtext[100] and resets every slot to 0 or "empty". It then parses each line, handling both the three-token case and the case where the log text itself contains spaces, and pushes the arrays back into LoadScenarioScript. The names follow no visible scheme, so each use has to be checked against LoadScenarioScript to know what it is.

The fix is a pure rename that mirrors the source fields. I'll use backlog_num, backlog_vs, backlog_logs and backlog_voice, so each pairs plainly with log_num, logs_vs, logs and log_voice. I'm keeping the underscore style those source fields use rather than bringing in camelCase. The rest of the class already mixes styles, and matching the partner field matters more here. The fields are private static, so no other class can refer to them and the rename stays inside this file.

The local nani flag means different things in different places, so it can't get one name everywhere. In the DidCG and DidScene methods it is set in the FileNotFoundException handler. There it means the file was missing, so nofile fits, and the checks `if(!nani)` and `if(nani)` become `if(!nofile)` and `if(nofile)` with the same logic. In ChackEndingFlg it starts false and turns true when name matches an entry in clflgname, and it is the return value, so found is right there. Using one name for all of them would just hide a different meaning behind a new word. I'll leave ChackEndingFlg's misspelling alone because it is a public method and callers elsewhere probably depend on it. The same goes for SecnarioTextName and the other odd spellings outside this scope.

Edge cases come down to not changing behaviour by accident. The fields still point to the same array objects after the assignments from LoadScenarioScript. Because of that, the in-place Replace on backlog_logs still changes LoadScenarioScript.logs, just as it does today. The load path still overwrites the 100-element arrays it was built with and then hands them over by reference. The slot where i equals backlog_num is still cleared to 0 and "empty" before parsing. Every line must keep its exact operator and index. I also need to check the substring logic in the else branch once renamed. It still has to use the first IndexOf(' ') on backlogtext[i] and LastIndexOf(' ') on the trimmed string.

Nothing else should need to change. I'll search the project for any reflection or string-based access to these field names, though that is unlikely for private statics. I'll also do a compile pass to catch any leftover bli or nani reference in parts of the file I'm not editing.

A test should check that the BackLog file is byte-for-byte identical before and after the rename for the same backlog state. That includes log lines containing spaces and embedded newlines. It should check that loading that file restores log_num, logs_vs, logs and log_voice exactly. The DidCG and DidScene writers should still behave the same when their files are missing and when they exist. ChackEndingFlg should still return true only for names listed in the CLF file, and false when the file is absent.